The story's flag on the world map is not pinned down across a quit and reload. A player who reaches stage 22 and leaves before attacking the flag should find it on the map again after reloading. A player who beats it should never see it again, even after quitting and starting from the save. Today the map tests only play through in one sitting, so nothing shows that the flag's state survives a reload. The map tests should cover both cases. They should also reach the map from a saved, reloaded profile, the way a returning player does.

The cave test runs from a fresh Start(). It sets PlayerLastEtap to 18, wins the cave battle, reads stage 21's dialogue, and sees stage 22's flag. Then it clicks D_1 and M_0 to get back to the map and attacks the flag. It stops once worldBattle.ID is "EnemyMapFlag" and the location type is Battle. So it never checks what happens to the flag once that battle is won, and nothing in it survives a quit. ToMap likewise starts, plays through the comics, unlocks the map button and opens the map in one run. Every map test therefore starts on a profile that has never been saved and reloaded.

My worry is the flag's lifetime across sessions. A flag that exists only in memory would be gone after a reload, even though the player never beat it. A beaten flag that is not recorded could come back after a reload. Both are the bugs a returning player would hit. The current test cannot catch either of them, because it never restarts. Any fix in the code that spawns or saves the flag still needs a look once the test shows which way it fails.

I will take the save string from Start(), the way the army tests already do with Start(save). After stage 22 is reached, the test quits with "click D_1", "quit". Then it restarts from the save, clicks Play and opens the map, and looks for the flag again. After attacking it, the test has to finish the battle. So I will move the auto-combat loop into a Won() helper: wait 3, click X_20, and poll up to 120 seconds for _mWinLostBattle. It asserts label 136 on that window and clicks M_2. The first cave battle uses the same helper, after "click D_0". Once the flag battle is won, Find(Flag) must be null. After another quit and Start(save), it must still be null right after Play. I will rename the test so the name says the flag stays "until it is beaten".

ToMap gets the same treatment. The first run plays the comics and then quits, without going through the pause menu. The second run starts from that save, clicks Play, unlocks the map and opens it. That way the map tests work on a profile that has been through a reload, not only a fresh one. It also means the comics window should no longer need closing on the second run, which I expect but should confirm when running it.

There are edge cases to watch. The reload after stage 22 must bring back a profile at stage 22 with the cave restart already counted. The earlier asserts about the cave's new squad come before the quit, so they are not affected. The check after the win looks for the flag on the map right after M_2. If the flag only disappears on a later frame, the "wait 1" in Won() should cover it, but that may need watching. The polling loop still bounds the battle, so a lost or stuck fight fails on the label assert instead of hanging.

The test should pin down three things: the flag comes back after a reload when it was not beaten, it is absent right after its battle is won, and it is still absent after a further reload. Together these state plainly that a flag's beaten state belongs to the save and not to the session.